The main window code has picked up some small bits of noise that make it harder to read. There are temporary locals used exactly once, null-forgiving operators on the repository working directory right after an open check, a fully qualified `System.IO.Path` next to unqualified `Path` calls, and a diff-line colouring check written against `default(...)` instead of the named enum value. I want these tidied so the code states its intent directly and is consistent with itself. Nothing a user sees should change: recent-repo removal, commit selection, diff colouring, the editor and difftool launches, and repository discovery should all behave exactly as they do now.

This is a readability pass over `MainWindow`, not a behaviour change. Several spots add indirection for no benefit. In the recent-repositories list, `removePath` is copied from `repo.Path` only to set the remove button's `Tag`. In commit selection, `commit` is read from `_commits[index - 1]` and then passed straight to `ShowCommit`. In the difftool handler, `workingDir` exists only to fill `WorkingDirectory`. I'll inline each of these. Before dropping `removePath`, I need to confirm nothing else in that loop body refers to it, such as a click lambda. Because `repo` is a foreach variable, capturing it directly would behave the same anyway.

The `_git.WorkDir!` uses sit right after `!_git.IsOpen` returns early. The `!` suggests the compiler once couldn't see that `WorkDir` is non-null when the repository is open. I expect `IsOpen` already carries a member-not-null annotation for `WorkDir`, or `WorkDir` is non-nullable. Either way, I have to check that before removing the operator, or the build will start producing nullable warnings. I'm not touching the git service, so if the annotation is missing I'll leave the `!` in place and not add new suppressions.

The diff renderer tints a line when `line.Type != default(DiffLineType)`. That compares against whatever value happens to be zero, which is a hidden dependency on enum ordering. Comparing against `DiffLineType.Unchanged` names the case we actually mean. The catch is that the two are only equivalent if `Unchanged` is the zero member of `DiffLineType`. I'll check the enum's declaration. If the order differs, the "cleanup" would tint a different set of lines, and that would be a real bug. Any other members beyond Added, Removed and Unchanged would still fall into the `RemovedBg` branch just as they do today.

The two `System.IO.Path.GetFileName` calls in `ScanForRepositoriesAsync` can become `Path.GetFileName`. `OpenInEditor_Click` already uses `Path.Combine` unqualified in the same file, so `System.IO` is in scope. I'll still check that no other `Path` type from a WinUI namespace becomes ambiguous at those two sites.

There is no new logic to test, so the bar is that the build stays clean with no new warnings. If there are tests over diff rendering, they should confirm that unchanged lines get no background while added and removed lines get `AddedBg` and `RemovedBg`. A quick manual pass over removing a recent repo, selecting commits, opening a file in the editor, launching meld, and scanning a folder should show identical behaviour.